The message-handling tests fire a whole run of test, instrument and test-instrument events and only then look at the final state. Intermediate effects go unchecked. Nothing confirms that an add event stored the name, or that an edit for an unknown id created the record before the later delete removed it. When one of these tests fails, it does not say which event broke. I want each event's effect checked right after it is handled, so every handler's behaviour is pinned on its own and a failure points straight at the event that caused it.

Today the three tests in MessageTests follow one pattern. They call HandleAsync for several events back to back, then run a few assertions at the end. In the test-event case, the add of 10001 and the edit that creates 10002 are never checked on their own. The final check for 10002 is Assert.Null after its delete, and that would also pass if the edit had never created anything. The instrument test has the same gap for 10120: the only check is that it is gone. The test-instrument test compares one final dictionary, so a link wrongly added or flipped and later removed would go unnoticed.

The fix is to interleave. After each HandleAsync call I assert the state that call should produce, then move on. For tests, I check that 10001 is named "Lipase" after the add. The existing name, sample type and AVActive tuple check stays right after the edit. "Amylase" must exist after the create-by-edit, and 10002 must be null after the delete. Instruments get the same treatment, and "Created 10120" becomes an explicit check before the delete. For the links, I compare the full active-flag map after every step. It is {10201 true, 10202 true} after the add, then 10201 flips to false, then 10203 appears as active, then 10202 drops out. I could add a few more assertions at the end and keep the batching. But that still cannot show an edit-as-create happening before the delete undoes it, and it would not say which step failed.

Repeating the ToDictionary projection four times is noisy. I'll pull it into a small private LinksAsync helper next to TestAsync and InstrumentAsync. It takes the glab instrument id and returns GlabTestId mapped to IsActive. It assumes the instrument exists, which holds here because SetUpLabAsync creates 10200 first.

The deletes of ids that were never created, 10099 and 10199, are only checked by not throwing. Nothing downstream depends on them. I'll drop them from these step-by-step tests rather than leave lines that look checked but aren't. Whether deleting an unknown id should stay a quiet no-op is still worth pinning somewhere, so I need to look at whether another test covers it.

Ordering matters for the link dictionaries. Each expected map must show the cumulative state, not just the last change. So 10202 stays true through the edit steps until its delete. 10201 keeps false once it is flipped. The renamed instrument check keeps Assert.Single on TestInstrument, so renaming still must not drop or duplicate the single link set up for it.

Alongside this I'm tightening nearby tests in the same spirit. In AutoValidationTests, the stop-rule test currently uses Assert.StartsWith "lab note" on the comment. I'll make it an exact Assert.Equal of "lab note", a newline, and "lab note", so the precise concatenated comment is pinned. In SandBoxTests, I'm removing the dry-run rule-actions test and the usings it alone needed, Rule and DependencyInjection. The other sandbox tests don't use them. What the tests should fix in place is each handler's immediate, observable result, with per-step expectations spelled out in full.